The result codes for pet equip in unlimited mode, guild authority updates and guild auto-join still use the old ePROTOCOL_ERROR_* / eRESULT_OK naming. Their meanings no longer match the failures that come back for each wire number. Other result messages, such as kicking a guild member, now use a SUCCESS / FAILURE_* scheme. These three should match that scheme, with each number mapped to the member that describes what it now means. The wire numbers must stay as they are so messages still decode correctly, and so client code can tell, for example, a bad pet UID from a duplicate pet.

The serializer maps each of the three ResultCode enums to its wire number by hand. In the Write overloads, a chain of equality checks emits a fixed integer. In the Read paths, a switch on the integer picks the enum member, and the default case calls ThrowEnumException for anything unexpected. Proto_UnlimitedPetEquipResult uses 0 to 6, Proto_UpdateGuildAuthorityResult uses 0 to 4, and Proto_UpdateGuildAutoJoinResult uses 0 to 3. Every one of those arms names an old member: eRESULT_OK, ePROTOCOL_ERROR_ALREADY_EQUIP, ePROTOCOL_ERROR_NOT_GUILD_JOIN, and so on.

The problem is more than naming. The numbers now carry different meanings. For pet equip, 1 is a bad pet UID, not "already equipped". 3 is an invalid equipped pet, 4 is an unknown failure, 5 is a duplicate pet and 6 is missing pet info. For guild authority, 1 is the guild UID, 2 is the user UID, 3 is authority and 4 is unknown. For auto-join, 1 is the guild UID, 2 is authority and 3 is unknown. Keeping the old member names on these numbers would put a wrong label on every failure. The enum definitions move to SUCCESS / FAILURE_* members, probably alongside the kick-out and event-dungeon results. The serializer has to follow them or it will not compile.

I am keeping the explicit per-member mapping and only changing which member each number pairs with. Another file in this partial class writes the HeaderPetPos values with an (int) cast of the enum. That would tie the wire format to whatever underlying values the enum declares, and these messages deliberately do not share numbering. FAILURE_UNKNOWN is 4 for pet equip and guild authority but 3 for auto-join. FAILURE_AUTHORITY is 3 for guild authority but 2 for auto-join. The summary comment above the guild authority writer records exactly this point. I am rewriting its examples with the new names, FAILURE_GUILD_UID at 1 and FAILURE_AUTHORITY at 3 here versus 2 for auto-join, so the comment still explains why the numbers are per message.

The edge cases are the per-message offsets and the error paths. A number beyond each range, such as 7 for pet equip, 5 for guild authority or 4 for auto-join, still falls into the default case and throws the enum exception, and that stays as it is. I am not touching how the writer handles a value that matches none of the checks. I need to confirm that each Read case and its Write arm pair the same member with the same number, because a single transposition there would silently mislabel a failure.

Other code has to change with this. The enum declarations need the new members with these meanings. Any caller that compares against or switches on the old names, such as error popups or retry logic for pet equip and guild settings, needs a look. Those places probably also have to be rethought for the new meanings, not just renamed. The new event-dungeon serializer and the reworked kick-out and pet header mappings belong to the same move to the new naming.

A test should round-trip every member of all three enums through Write and Read. It should also assert the exact integer written for each one, for example FAILURE_DUPLICATE_PET gives 5 and FAILURE_AUTHORITY gives 3 in guild authority but 2 in auto-join. Reading each valid integer should give back the expected member. Reading the first out-of-range integer for each message should throw.